In the boot camp tutorial, a "Next wave in" countdown message pops up whenever the tutorial script sends an enemy. It covers the tutorial's own instructions. Right after "take cover", the player should be told to watch for the red dot on the radar. Later, when the exploder comes down path 2, the player should be told to shoot his explosives. Instead they see the wave countdown. The wave countdown belongs to the normal difficulties only. The tutorial should never show it, and its guidance text should appear at those points.

Right now `WaveSpawner.NextWave()` builds the new `Wave`, advances `waveIndex`, and always calls `ShowMessage(Language.MESSAGE_NEXTWAVE, wave.GetWaitTimer())`. `Update` only calls `NextWave` on its own when the difficulty is not `DIFF_BOOTCAMP`. The comment there says the bootcamp script starts waves itself, probably by calling `NextWave` directly. Those calls still reach the announcement, so "Next wave in" replaces the tutorial hints that should be showing at the same moment.

I am moving the `ShowMessage` call out of `NextWave` and into the non-bootcamp branch of `Update`, right after `NextWave()` returns. `wave` is assigned by then, so `GetWaitTimer` is still valid. Normal games keep the countdown exactly as before. Any external caller of `NextWave`, such as the bootcamp script, gets a silent wave. I could instead have checked `Persistent.difficulty` inside `NextWave`. That would repeat the bootcamp condition in a second place and leave `NextWave` mixing state changes with UI. Keeping the message next to the automatic-wave decision ties it to the only path where the player actually waits for a wave. Other callers of `NextWave` still need a look to confirm none of them relies on the message.

The town tutorial test needs updating. Two of its expected screens currently match "Next wave in". The first comes after "take cover" and should now show "red dot on your radar". The second comes after the path-2 camera step and should now show "Shoot his explosives". The test should also assert that no captured screen ever contains "Next wave in". That catches the message coming back at any point in the tutorial, not just at the two spots that used to show it.